The game-list loader and the cached-picture routine are harder to read than they should be. After loading the feed, the code formats the page count as a culture-specific string and then parses that string back into a number just to size the game array. The picture routine builds and casts the same "gPic" hashtable lookup twice. The cleanup should leave behaviour unchanged: same page count, same array length and layout, same picture handling.

At the moment the loader computes Math.Ceiling(games.Count / 5d), stores it as a string in var__main_maxpages, and later calls double.Parse on that same string with cul, multiplies by 5 and adds 1 to size var__main_liveinfogames. The round trip through text works, but it is fragile and hides a plain integer. I'll compute the page count once as an int, use it for the maxpages string and to size the array as pages * 5 + 1. The comment still holds: setgameinfo reads index (page-1)*5+row, so the array reaches the end of the last page and the unused slots stay empty. games.CopyTo still starts at index 1. For an empty list the page count is 0 and the array has length 1 either way. For a count that is an exact multiple of 5 the ceiling changes nothing.

In the picture routine, the control is looked up from htControls with FixRuntimeControlName("gPic" + var__main_gnum, "main"), lowercased with cul, cast to CEnhancedImage, and all of that is written out twice. I'll fetch it once into a local and assign MyBitmap through it. The key is the same, so the target control stays the same. If the lookup fails, the cast or the null dereference still falls into the existing try block as before.

The test helper is being trimmed in the same way, with ArrayList snapshots replacing the iterator helpers. Tests should confirm that maxpages and the array length are unchanged for counts of 0, 5 and 6, and that the picture stays blank when no cached file exists.